DrawMode spawns line renderers with a rotation built by normalising an all-zero quaternion, and writes the CanMove value with a needless escape prefix. Both forms are hard to read and invite doubt about what rotation is meant. The code should state its intent plainly without changing behaviour.

Right now getNewLineRenderer instantiates lineRendererOriginal at new Vector3(0,0,0) with new Quaternion().normalized as the rotation. A default Quaternion is all zeros, not a valid rotation. Its normalized value is probably identity, because Unity falls back to identity when the magnitude is near zero. That result depends on a degenerate case, though, and a reader has to know it. Quaternion.identity and Vector3.zero say the same thing directly and skip the normalising step. The same goes for the point getter in the GetObjectType.point branch. There the member is written CanMove.@not. After a member-access dot the plain name already resolves to the same enum member, so the @ only adds noise.

Neither edit should change what gets spawned or how points move. The renderer still goes under lineRendererContainerTransform. I still need to check that the CanMove enum keeps a member named not. If so, a quick check that a new line renderer has an identity local rotation is enough to confirm it.